In the ACL entry removal command, the loop variables that hold ACL entries are named `exCmd`, which suggests a command object and misleads anyone reading the undo and execute logic. They should be named for what they hold so the code reads correctly, with no change in behaviour.

The command works on `_item.Acl.Entries`. It first collects every `AclEntry` whose `Role` equals `_role` into `_deletedItems`, then removes those entries in a second pass. Undo adds them back at the end of the collection and clears the list. Every loop names its variable `exCmd`. That name looks like it was carried over from a command-related loop. It reads as "executed command", but each value is an ACL entry, so the name gets in the way when checking the two-pass removal or the reordering that undo causes.

I'll rename each `exCmd` to `entry`. All three loops have their own scope, so reusing one name causes no clash. I'm keeping the loop structure, the role comparison and the existing comments, because only the naming is wrong. Behaviour stays the same, so there is no new test to write. Any existing tests for execute and undo should pass without changes, which confirms the rename alters nothing.